Several names in the custom controls mislead readers. In the picker, `zerosCount` actually holds the digit count of a collection field's index, not a count of zeros. I want it and similar misleading names or noise cleaned up so the code reads as it behaves, with behaviour unchanged.

In the picker's dependency lookup, a collection field's name is the base name plus its index. So the code converts `fieldCollectionIndex` to a string, counts its characters and trims that many off the end of `Name`. For index 12 that removes two characters from "colour12" and gives "colour". The variable is called `zerosCount`, which suggests something else entirely. I'll rename it `indexLength`. The arithmetic and the `Remove` call stay exactly as they are. In the required-field check, the parentheses around `this.SelectedIndex >= 0` are redundant, so I'll drop them; the comparison is unchanged.

This is part of a broader tidy-up, and the same kind of renames go into the other controls: `image` becomes `sameNameImages`, `base64Img` becomes `photoPath`, and `desired` becomes `secPicker`. Nothing should change behaviourally. Any test only needs to confirm that trimming still yields "colour" from "colour12", and that required validation still fails when `SelectedIndex` is negative.